When the connected driver's reported information doesn't match the expected parameters, the tool shows "Target Driver Information Error" and aborts, but communication stays locked afterward. Later operations are then blocked until restart. The abort path should leave communication usable again.

The mismatch check compares channel number, max power, LED series, the driver type info for series 0x21 and above, and the max and min set currents between uartProtocolParameter and tempParameter. On any mismatch it updates the result message and status in red, then throws an ArgumentException. The communication lock is probably set earlier in this flow, and this throw path never clears it. So the lock flag stays set and further communication attempts are refused.

I'll call SetCommunicationLockFlag(false) at the start of the mismatch branch, before the UI updates and the throw. That way the lock is released even though the exception leaves the method. Whether other throw paths in the method have the same leak still needs a look. A try/finally around the whole operation would cover them all, but it could also release the lock on paths that mean to keep it, so I'm keeping the fix local. A test should force one mismatched field, check that the exception is thrown, and check that the lock flag is false afterward.